Two problems appear in the material-out screen. First, cancelling a document can also run leftover update statements from an earlier action, because the pending batch is not emptied before the cancel update is queued. Second, searching by keyword adds a date match built from the keyword even when the keyword is not a date. That date clause can pull in unrelated rows. Cancelling should touch only the chosen document, and a non-date keyword should not match on date at all.

In the cancel path, after the user confirms with Yes, the code builds an update of mis.Meterial_Out_H that sets Chk = 'x' and the delete user and date for the selected MT_No. It appends that statement to aSQL and runs the batch when aSQL.Count is above zero. Nothing empties aSQL first. If an earlier save or cancel left statements in the list, they run again together with the new one. That can re-apply stale updates or flag the wrong records. Clearing aSQL right before the update is appended keeps the batch to just this cancel. I'd rather do that than rely on every other path cleaning up after itself, since I'd still need to check those paths.

In the keyword search, the last OR branch always compares a.MT_Date against ChkDate(kw). When the keyword isn't a date, ChkDate probably returns an empty string. The clause then becomes MT_Date like '%%', which matches every row for the department. When ChkDate(kw) is empty, I'll put the always-false condition 1 = 0 in place of the date match. I'll keep the dep_id filter and the group by unchanged so the query shape stays the same. A test should cover three cases: a plain text keyword returns only rows matching the number, name or department columns; a date keyword still matches on MT_Date; and two cancels in a row each issue only their own update.